The dual-channel Dynadimmer feature misbehaves in three places. When a dim-level reply marks the feature read-only, it always queues the override read, even when the failing reply is the answer to that override read. A device that keeps failing can therefore loop forever. When writing a channel one script, the padding of leftover scene slots runs up to the full table length instead of stopping before the channel two count, which can overwrite channel two data. Scene fade validation should accept any value that fits in an unsigned 16-bit field.

In HandleDimLevelMessage, a Success message whose Result differs from ValueTable.Get(81) sets read-only status and then always queues RequestOverrideRead on the MinDimLevel sub-queue. The override read's reply comes back through the same handler. If it also fails, another override read is queued, and so on with no end. I gate the queueing on message.Addr not equal to ValueTable.Get(90), which I take to be the override read's address. That way a failed override reply still sets the read-write status and returns, but stops the chain. I prefer this to a retry counter or flag because the address already tells me which request the reply belongs to and needs no extra state. I should check that Get(90) really matches the address RequestOverrideRead uses.

In the channel one script write, the loop after WriteChannelOneSceneCount pads `scenes` with default DynadimmerDualChannelScriptScene entries while scenesCount is below ValueTable.Get(6). The comment calls that bound the table length, but the channel one scenes share space with the channel two count. The padding should only cover slots that end before that count. The new bound is (ValueTable.Get(46) − ValueTable.Get(12)) / ValueTable.Get(6): the region available to channel one, divided by the per-scene size. Integer division means a partial slot is not filled. The comment must now say this, since the list still grows in place for the caller.

ValidateScene compares the fade against ValueTable.Get(85) at the top end. I replace that with ushort.MaxValue so the limit plainly matches a 16-bit fade field, and the lower bound stays as it is. Tests should cover four cases. First, a failed override-read reply queues nothing, while a failed dim-level reply still queues one override read. Second, the padded scene count stops at the new bound. Third, a fade of exactly ushort.MaxValue passes. Fourth, a fade of ushort.MaxValue + 1 throws ArgumentException.